The 001 form tests in FormsTests are still marked as out of the build, and each test class sets up the logged-in program in its own way. FormsTests grants permissions in a private helper, ClientViewTests sets state through reflection, and the outstanding-invoices test never logs in. The search test also builds a bare MainForm and digs controls out by name, and any message box the program raises would stall the run. The forms should be tested the way the program actually opens them, after login, so these tests can join the build and stay green.

Today FormsTests has its own private LogIn(dbName). It creates the database and the first user, then writes CurrentUser, CurrentUserRole and a fresh MPSettings into Global.My.MyApplication. It also adds a CanSeeAllClients permission granted to the role, and sets PermissionsManager.CurrentUser. ClientViewTests does roughly the same through reflection, because My.MyApplication is Friend there. OutstandingInvoicesListsAnUnpaidInvoiceAndNotAPaidOne only calls TestDatabase.CreateDatabase and CreateFirstUser, so its form runs with no current user at all. Three setups that differ are how state drifts from what the program really leaves behind after login.

I will replace all of them with a single call, ProgramStart.LogIn(dbName), in every test here. I still need to confirm that it leaves the same user, role, settings and the see-all-clients right that the old helper granted. The search test depends on that right to find a client it did not create under a practitioner. I prefer one shared entry point over keeping the FormsTests helper and making it public. The reflection in ClientViewTests shows how brittle hand-set state is, and one place to fix is better than two.

The search test currently does New MainForm and Show. The program's other forms use the default instance, Global.My.MyProject.Forms.MainForm, so a second MainForm is not what they would talk to. I will reuse ClientViewTests.ShowMainForm instead. It touches every non-abstract persistent class with a key whose table name does not start with "vw", so the tables exist, and runs the Views.sql batches. It adds the "Rooms" location, shows the splash screen, and then shows the default MainForm, which closes the splash when it loads. Sharing it keeps both test classes opening the program the same way.

Message boxes are the other trap. No client-details layout file is installed in the test environment, so GoToClient raises a dialog the user would OK, and I wrap that call in Dialogs.Answer. For SearchClient I want the opposite guarantee. I assert that Dialogs.Answer returns empty, so an unexpected "no results" or error box fails the test rather than being silently answered. The GoToClient result I leave unasserted, because a dialog there is expected.

Controls.Find("ClientSearchControlNew1", True).Single() and the lookup of "teSearch" are stringly typed, and a renamed control would only fail at run time. I will use search.ClientSearchControlNew1 and control.teSearch directly. I need to check those designer fields are actually reachable from the test assembly. The ClientView1 lookup on ClientForm still goes through Controls.Find, because that form comes from Application.OpenForms, not from a typed reference.

The header comment changes from "out of the build until 001 compiles" to say these run behind the licence check. The test project file probably needs these files included in the compile again, and that still needs a look. The ClientView change that clears AppointmentsBindingSource.DataMember around the client swap goes with this, so opening a client from the search on Mono binds the right appointments. The tests should pin down four things. A last-name search returns exactly one row whose ClientGUID matches, and it shows no dialog. GoToClient opens a ClientForm whose ClientView carries that GUID. The appointment summary counts stay as before. The outstanding-invoices list keeps the unpaid invoice and leaves out the paid one, now with a logged-in user.